Overlay view models, such as the screen manager's Select/Cancel, use a grab-bag of handler types (AdminUI, GUI, UI, Gui, Foreground and others). Overlay commands should report errors through one consistent overlay-oriented handling category, so failures in overlays behave predictably across the application.

Right now the screen manager overlay builds SelectCommand and CancelCommand as AdvancedCommand instances tagged HandlerType.AdminUI. Other overlay-style view models each pick their own category: HandlerType.GUI, UI, Gui, Foreground, UserInput, UI_SYNC, WorkflowControlHandler, ThrowException, and BackgroundTaskNoSpinnerNoBackout. The handler type decides how the error handler factory treats a failure, so these overlays behave inconsistently. The fix is to move overlay commands onto the overlay handler types, DisplayOverlay_UI for ordinary UI commands. Where another overlay does background work, it should use DisplayOverlay_Background instead.

In this file only the handler type argument changes. The condition locations, the final bool flag (false for Select, true for Cancel), and the CanExecute/Execute delegates stay as they are. I still need to check that the old AdminUI category is not relied on elsewhere before anything else is dropped. A test should confirm that both commands are built with HandlerType.DisplayOverlay_UI. It should also confirm that Select still needs a selected screen object.